In the tutorial camera, calling MoveCameraTo or LookAtWorldPos while the camera is following a transform does nothing visible. The followed transform overwrites the target on the next frame. These calls should take over the camera and stop the following, so tutorials can point it at places.

Right now the per-frame update smooths facingDir toward the offset and then unconditionally sets targetPosition from LookAt(targetTransform.position + facingDir). The existing comment even admits that the targets from MoveCameraTo and LookAtWorldPos get overwritten every frame. So any explicit move only lasts until the next update while a transform is being followed. Also, with no transform assigned, that line would dereference a null targetTransform. The simplest coherent rule is that an explicit position request ends following. So MoveCameraTo and the else-branch of LookAtWorldPos clear Instance.targetTransform, and the update only recomputes targetPosition when targetTransform is set.

The alternative would be a separate "override" flag with its own timeout. That adds state and still leaves the question of when following resumes. Clearing the transform is clearer, because following resumes only when a caller sets a transform again. LookAtWorldPos has another branch that I leave alone; I still need to check what it does. Unity's implicit bool on targetTransform also handles a destroyed object. A test should follow a transform, call MoveCameraTo, and check that targetPosition stays at the requested point over later frames.